The projectile spells (Fireball1, and the matching Thunderbolt1, Shadowbolt1 and Stonefist1) work out aim inaccuracy and spawn position using the caster with casts that add nothing. Each reads the caster through an explicit Entity cast and casts the eye height to double. This makes the lines hard to read and compare across the four spells. I want the lines tidied so they are easier to maintain, with every spell behaving exactly as it does now.

In the cast code, inaccuracy is one minus the caster's aimingAccuracy attribute, which defaults to 0, clamped below at 0.001. The spawn point is 0.21 behind the caster's position, raised by LocalEyePos.Y minus 0.05. Both read byEntity through an explicit cast to Entity. byEntity is probably already typed as an Entity subclass, so Attributes, Pos and LocalEyePos resolve to the same members without the cast. I'll confirm that against the parameter type before dropping it. The (double) on LocalEyePos.Y is also inert. If the field is a double it does nothing. If it were a float, subtracting the double literal 0.05 promotes it to double anyway, so the result and its precision are unchanged.

I'm limiting this to the byEntity expressions in the inaccuracy and spawnPos lines. The ((Entity)entityPlayer) and TreeAttribute casts in the aiming lines are a separate cleanup with their own typing questions, and I don't want to widen the change. The same two lines are duplicated in all four spell classes, so I'll edit them together to keep them identical. A check should confirm everything still compiles. It should also confirm, for a given caster, that inaccuracy (1 with no attribute, clamped to 0.001 at full accuracy) and the spawn position match the current values.